Decoding a SettingsChangedEvent for Outlet_2_1_4 from JSON without an existing value object loses the inherited base-event fields. The returned event carries the old and new settings, but its base-class data is empty. The fully decoded event should come back with every field filled.

In DecodeValObj, when vo is null, voTyped is a freshly created SettingsChangedEvent. The base call still receives the original vo, so base.DecodeValObj probably builds or fills a separate object that is then thrown away. Our own fields, oldSettings and the newer snapshot, go onto voTyped, which is what we return. So the inherited fields only survive when the caller passes in an instance. When vo is non-null the cast makes voTyped the same object, which is why this probably slipped through.

The fix is to pass voTyped to the base decoder so both levels fill one object. I don't want to reassign from the base's return value instead, because the base probably returns its own type and would need a cast and a second allocation. A test should decode from JSON with vo set to null and check that the base-class fields are set, and also that both settings snapshots still decode. Other generated event decoders that pass vo to base in the same way are worth a look.